Many Ebx types compute GetHashCode with the same FNV-style offset basis and prime, each written out by hand, sometimes as -2128831035 and sometimes as unchecked((int)2166136261). They should all use one shared definition, so the mixing stays consistent and easy to check, with no change to the hash values produced.

In this file, GetHashCode starts from -2128831035 and, for each of Ability, CraftingInfo, Gates, Name and CharacterClass, multiplies by 16777619 and XORs in that field's hash. The same pattern appears across many sibling types. Some write the basis as -2128831035 and others as unchecked((int)2166136261). These are the same 32-bit value, but the mix of spellings makes every hash harder to check at a glance. I'll point all of them at one pair of int constants, FNV1Hash.Init and FNV1Hash.Prime. I'm not building a generic combining helper, because the field order and the wrapping arithmetic must stay exactly as they are so that results don't change.

Init has to be declared as the wrapped int value, which needs an unchecked cast. A few types use a one-line form that multiplies basis by prime inside unchecked(...). That part must keep its unchecked wrapper, because a product of two constants is evaluated at compile time and would otherwise fail on overflow. This file multiplies a variable outside any unchecked block, so whether that overflow wraps probably depends on the project's overflow setting, which I should confirm. A test should check that known field values produce the same hash as before, and that equal objects still hash equal.